The sound-loading override in the UI audio setup keeps the string "sound" in a local variable called `relativePath`, then passes it to `ResManager.LoadRes` for every clip. That name suggests a folder path relative to some root. The value is actually used as the asset bundle the clips come from. Anyone reading or extending this method could be misled into treating it as a path, for example by adding separators or subfolders. I'd like the variable to say what it really is, a bundle name. No change in which clips load or how they are keyed.

Right now `LoadSounds` calls the base implementation, gets the `ResManager` instance, and sets a local string `relativePath` to "sound". It then loads a series of clips through `resManager.LoadRes<AudioClip>(fileName, relativePath, 0)`: button, coin, connect, connect2, fail, grid, jump, new, readyok, right. Each clip that loads non-null goes into `audioClips` under a fixed key such as "Coin" or "Right". The second argument to `LoadRes` is, as I read it, the bundle the asset lives in rather than a path. I still want to confirm that against the parameter name in `ResManager.LoadRes` before settling on the new name.

The problem is only the name. "relativePath" invites someone to put a directory-like value there, or to think the file names are resolved against a folder. That is probably not how the loader treats this argument. I'm going to rename the local to `bunndleName` and update every `LoadRes` call in the method to use it. I'm keeping the value "sound" and the trailing `0` argument exactly as they are.

I considered dropping the local and inlining the literal into each call. That would scatter "sound" across ten call sites and make a future bundle change error-prone, so one named local is better. I also thought about hoisting it to a class-level constant. Nothing else in this method suggests it is shared, so a local is the smallest change that fixes the readability issue. Since the method's behaviour is otherwise untouched, the comment about the button clip and the dictionary-style `Add` stays as it is. No other file should need to change, because the variable is local to this method.

Behaviourally nothing should differ. The same file names are requested from the same bundle, the null checks are unchanged, and the dictionary keys are unchanged. A test, if one exists or is added, should pin that down. After `LoadSounds` runs with the "sound" bundle available, `audioClips` should contain the same keys ("Coin", "Connect", "Connect2", "Fail", "Grid", "Jump", "New", "ReadyOk", "Right", plus whatever the button handling registers). When a clip is missing from the bundle, its key should simply be absent rather than causing an error.